The trigger handlers in HoleTrigger have messy formatting. A closing brace shares a line with the SetLayer call in OnTriggerEnter, and a stray run of spaces sits before "+ 1" in the gameOverLine calculation. I want these tidied so the file reads consistently and later edits are easier to review. Behaviour must not change.

In OnTriggerEnter, the block that marks the player as inHole, sets the Rigidbody mass to 1 and calls SetLayer("HolePlayer") ends with its closing brace on the same line as the SetLayer call. That hides where the block ends. In OnTriggerExit, the gameOverLine assignment parses the parent name with ToInt, passing a context message, and then adds 1. A long run of spaces before the "+ 1" makes it look like a separate, dangling term.

I only move the brace onto its own line at the block's indentation and collapse the spaces to a single one. Both are whitespace changes, so the compiled result is identical: same assignments, same message string "Collided enemy name: " plus the parent name, same + 1. I am not reformatting the rest of the file or changing logic in the bestHeight comparison. That keeps the change trivially reviewable. No test is needed beyond confirming the script still compiles.